The level 1 "cleared" panel appears as soon as the level starts, even while enemies are still alive, so a player can click through to level 2 without fighting. It should appear only once no active enemy collider is left under its enemy collection, just as the other levels already behave. Separately, the level 4 panel vanishes after the level is marked cleared, while the level 2 panel stays up. Once shown, both panels should keep showing consistently.

Today `PlayerFire.OnGUI` gates the panel only on the static `isLevel1Cleared` flag. It draws on every GUI pass until that flag flips, and it never checks `zombieCollection`. I'm adding the same test the other scripts use, that `GetComponentsInChildren(typeof(CapsuleCollider))` is empty, alongside the flag. Putting the enemy count into the condition keeps the existing flag behaviour intact. `SW` and `SH` are also captured from `Screen` in field initialisers, so they freeze whatever size the screen had when the component was created. I'm turning them into getters that read `Screen.width` and `Screen.height` on each access, so the panel layout and the click areas follow the real screen. In `PlayerFire3` the `!isLevel4Cleared` guard makes the level 4 panel disappear one pass after the flag is set, while the level 2 panel remains. I'm dropping that guard so the level 4 panel depends only on the collider count.

The level 1 test now needs a `zombieCollection`. It first builds a stag with a `CapsuleCollider` and checks that "nextLevel" is not drawn. Then it deactivates the stag, which probably makes `GetComponentsInChildren` stop finding the collider, and clicks. The test should still see `LoadLevel 2` and the `level1cleared` pref. The two-panel test should expect two "nextLevel" drawings both before and after the extra wait, and its name should say "panels show".